The company API client and its interface hand back `Task<object>` for most company calls and take `object` request bodies. That forces every caller to cast or re-deserialize the results, and lets any shape be posted without a compile-time check. The calls affected are GetCompanyDetails, GetCompanyDetailsByCoyId, GetCompanyDetailsByCoyIdV2, GetCompanyServiceDetails, GetOcrSettingDetails and GetPurposeCodes. These methods should return the actual company model types and accept the matching typed request objects. Mismatches should then surface when building instead of at runtime, and callers should be able to use the results directly.

Right now the company service client is a thin wrapper over `PostAsJSon` and `Get`. Each method builds the route and passes the request through, with both the response and the request typed as `object`. GetOcrSettingDetails and UpdateCompanyOcrSettings are the only ones with a concrete result, `bool`, and even they take an `object` body. Callers therefore get back whatever the JSON layer produces for `object`, probably a loosely typed token, and have to convert it themselves.

The cause is just that the generic arguments were never filled in. The helpers are already generic in both response and request type, so the fix is to name the real types. I know these shapes: a list of `CompanyDetailsResponse` from a `CompanyDetailsRequest`, and a list of `CompanyAuxCodeDetailsResponse` from the by-coy-id GET. The V2 variant gives a list of `CompanyAuxDetailsV2` from `CompanyDetailsByCoyIdRequestV2`. Service details come back as a list of `CompanyServiceDetailsResponse`. Purpose codes are a list of `PurposeCodeResponse` from a `PurposeCodeRequest`, and the OCR check takes a `CompanyOcrRequest`. These types live in the company model namespaces and in the ShipCoreSetup contracts, so I need those usings plus `System.Collections.Generic`.

I could wrap results in a new envelope, or add typed overloads and keep the `object` ones alongside. Neither is worth it. The helpers already deserialize into whatever type I name, and keeping duplicate `object` overloads would only preserve the cast-everywhere pattern. Changing the signatures in place is the smallest move that gets compile-time checking. I am deliberately leaving GetCompanyDetailsByAuxCodes and UpdateCompanyOcrSettings as they are for now. GetCompanyDetailsByCoyId and GetCompanyServiceDetails also keep their `object` query parameters, since those values go through `QueryString.Value` and I am not yet sure of the right parameter types.

One edge case is that GetCompanyServiceDetails sends a parameter called `companyDetailsResponses` as a query string value. If that is really a collection, how it serializes into the URL deserves a look, but this step leaves it alone. Another is that the list-returning calls may get null or an empty array from the server. Callers that used to treat the `object` result generically should be checked for null handling once they start enumerating. The JSON property names on the model types must also match what the endpoints return, or fields will silently come back as defaults.

The interface has to change in step with the implementation, using the same return types, request types and usings, or the class will no longer satisfy it. Every caller that currently casts or re-parses these `object` results needs updating to use the typed values, and any place that builds anonymous request objects has to construct the proper request types. I am doing the same kind of tightening in the purchasing and certificate manager clients. That work follows the same pattern and needs the same caller review.

A test should stub the HTTP layer with representative JSON for each endpoint. It should assert that GetCompanyDetails, GetCompanyDetailsByCoyIdV2 and GetPurposeCodes deserialize into populated lists of their response types, with key fields mapped. It should check that the typed request bodies serialize to the JSON the server expects, and that GetOcrSettingDetails still yields the boolean. A case with an empty array response would confirm that callers get an empty list rather than an exception.